The children-order options page no longer builds against the reworked options framework. The page interface, the collection editor it hosts, the host object it gets from the options form, and the shared enumerations have all been renamed or moved. Other pages, such as the explanation page and the default-properties page, are being moved over too. This control must follow so the add-in compiles again. Its behaviour should not change: per-kind child lists load, save and switch as before; the move-up/down buttons work; read-only mode and help still function.

The control implements the options page contract through private members whose Implements clauses use the old names: ApplyToLanguageRelativeEditors, Initialize, HelpFile, Icon, Return, SetErrors and ShowToolTip. It reaches the add-in through optionsForm.Application and draws, enables and loads images through mApplication.Language. It drives ChildrenEditor with Initialize, Detach, SetList and SaveList, and it handles that editor's BeforeAdd event. Its enums come from AddInSupport. The contract now uses LoadOptions, DisposePage, HelpKeyword, IconIndex, SaveOptions, SetPageHosts and Navigate. The options form exposes Host. Appearance work goes through ThemeManager. Enums like EditorStyle, ConditionTypes, ImageKind, ItemRemoval, CommandDefinition and PropertySpecEventArgs live under Definitions. None of the old bindings resolve now.

I keep the private method names and only retarget the Implements and Handles clauses. That is what the sibling pages do, for example ExplanationControl keeps Initialize and HelpFile but binds them to LoadOptions and HelpKeyword. It keeps the change small and leaves the call sites inside the class alone. Renaming the private members to match would be tidier, but it would spread the change for no functional gain. The names and signatures still need to line up: Icon still takes a PageKindRequest, Return keeps its ByRef cancel and message parameters, and SetErrors keeps the PageHost dictionary.

The editor calls map one to one. Initialize becomes DisplayCollection with the same argument order. Detach becomes ClearCollection in the dispose path. SetList becomes FillCollectionTreeview, and SaveList becomes FilterCollectionItems with Definitions.ItemRemoval.None. BeforeAdd becomes the ItemAction event, still with the ByRef obj that carries the selected parent kind into new children.

Some arguments are not just renames. The old ListWithToolbar editor style has no direct counterpart, so I pick List. Images now come from ThemeManager.GetPrimaryImages(...).ImageList. I use the ExplanationPanel kind for the editor and MoveableItemsListView for the ItemMover arrows, replacing Toolbar and Arrows. In the combo draw handler, ContainerKind.PublicAccess becomes AccessLevel.PublicAccess, and DrawComboItem becomes DrawListItem. The old read-only calls map to SetControlsEnabled and SetControlEnabled, still passing Not readOnlyValue for the container and True for the parent-kind label and combo.

The ItemMover used to get its list from ChildrenEditor.Toolbar.Control. Now I take ChildrenEditor.CollectionEditor.TreeView and DirectCast it to ListView. The existing comment already warns that this throws InvalidCastException if the control is not a ListView. I still need to check what that property returns under the List style before relying on the cast. Everything else stays as it is. The Nothing guard on mLanguageRelativeEditor in the dispose path stays, for when LoadOptions never ran. The French-only loop over every kind stays. The SaveOptions path still saves the currently shown kind first, because the list is otherwise written back only on a kind change. The early Return in the read-only setter also stays.

Tests should cover the whole page cycle. Load the page and check that the list is a working ListView with move buttons. Switch parent kinds and check that edits to the previous kind survive. Save without switching and check that the current kind's edits persist. Dispose the page before it was ever loaded without an exception. Toggle read-only and confirm that only the parent-kind controls stay enabled and that the move buttons refresh when the page turns editable. A new child added through the editor should still pick up the selected parent kind.